On the member promo form, the QR code box no longer takes focus back when it loses it while visible, so scanned codes can go to some other control. Its text-changed and InsrtMSG click handlers are not wired up either. Scanning should land in the box again.

In memberpromo, QRCODE_LostFocus is meant to pull focus back to QRCODE while the box is visible, so a scanner's keystrokes land there. Once it is hidden, focus may move on. QRCODE_TextChanged and InsrtMSG_Click exist too. None of the three has a Handles clause, so nothing connects them to the controls' events and they never run. The fix is to add Handles QRCODE.LostFocus, Handles QRCODE.TextChanged and Handles InsrtMSG.Click. That keeps each method next to its event, the way other handlers in these forms already do, for example InsrtMSG_Click in csoexchange. I'd rather not add AddHandler calls in the designer file, because then a handler could end up wired twice.

The same missing-clause problem appears in pospromo, csoposexchange, csoexchange and csocombocard, so those get matching fixes. For each control, I still need to check the designer file to confirm it is declared WithEvents. I also need to confirm no AddHandler already wires the same event, since that would make the handler fire twice. A test should show that when QRCODE loses focus while visible, focus returns to it, and when QRCODE is hidden, focus can move away.